The fuel card balance client still reports failures with its own private set of error codes. Everywhere else in the library, failures now use the shared ERRNO_* numbers, and the codes that come back from the packet and session layers are ERRNO values too. So callers cannot compare a balance failure with other request types. The "card not supported" conversion probably never matches the codes it actually receives. The balance request also waits on the standard timeout rather than the one meant for gift card admin traffic. Errors should use the shared numbering, and the timeout should match the packet type.

Today the balance request checks its preconditions (no session, not logged in, broken connection, offline mode), builds a payload and a header, and sends a PRHDRPKT_PT_GIFTCARDADMIN packet using PRCOMMS_TIMEOUT_STANDARD. It then sorts the reply by packet type. Each local failure sets m_lErrorCode to a member of PRClientError, such as PRCLNT_ERROR_NOSESSION, PRCLNT_ERROR_NOTLOGGEDIN, PRCLNT_ERROR_OFFLINE_UNSUPPORTED, PRCLNT_INFO_DISCONNECT or PRCLNT_ERROR_UNEXPECTED_PACKET. The exception handlers in the request, the payload builder and the payload breakout set PRCLNT_ERROR_CAUGHTEXCEPTION and return PRCLNT_ERROR_GENERAL. Success returns PRClientError.PRCLNT_NOERROR.

The mismatch matters most in the conversion step. When the header or session fails, m_lErrorCode is copied from oHeader.lErrorCode, and that value probably comes from the shared ERRNO set. The step then compares m_lErrorCode against three PRClientError members, PRCLNT_ERROR_USERCODE_INVALID_TOKEN, PRCLNT_ERROR_CARDRANGE_INVALID and PRCLNT_ERROR_NORANGES_FOR_CURRENCY. If those numbers differ from what the lower layers report, the match probably never hits, and a card the router does not recognise surfaces as a hard failure instead of PRFUELCARD_RC_CARDNOTSUPPORTED. I'll compare against ERRNO_OFFLINETX_INVALIDCARDNO, ERRNO_CARDCONFIG_RANGENOTFOUND and ERRNO_CARDCONFIG_CURRNOTFOUND instead. The precondition, terminate, unexpected-packet and exception paths move to ERRNO_GENERAL_COMMSOBJNOTCREATED, ERRNO_GENERAL_CLIENTNOTLOGGEDIN, ERRNO_GENERAL_OFFLINENOTSUPPORTED, ERRNO_GENERAL_TERMINATE, ERRNO_GENERAL_GOTUNEXPECTEDPKT and ERRNO_GENERAL_TRAPPEDERROR. These are the same mappings the fetch-file and TFS clients are getting, so all request types read alike.

I could keep PRClientError and just renumber its members to match ERRNO. That would leave two names for every code and invite drift. Referencing the shared constants directly is simpler. The success value still has to be zero, because callers test the return against zero. I'll give the class a private zero constant for it rather than keep depending on the old enum, which is probably being retired. The TFS clients take the same approach with their own local success and failure constants. For the timeout, TPayRouterComms already distinguishes timeouts by request kind. A gift card admin packet should use PRCOMMS_TIMEOUT_GIFTCARDADMIN, in the same way fetch-file moves to PRCOMMS_TIMEOUT_FETCHFILE and the TFS calls move to PRCOMMS_TIMEOUT_TFS.

There are a few edge cases to keep intact. The conversion must still leave m_lErrorCode and m_strErrorMessage holding the original error while the return becomes zero and the response code becomes "card not supported". The exception handlers now return ERRNO_GENERAL_TRAPPEDERROR as the return value as well as the error code. That is still non-zero, so callers that only test for failure behave the same. Any caller that compared the return against PRCLNT_ERROR_GENERAL specifically needs a look. The comment inside that catch still names PRCLNT_ERROR_GENERAL and should be brought in line so it does not mislead.

Beyond this class, every remaining reference to PRClientError members across the project needs checking before the enum can go. The same goes for the ERRORCODE_* constants the TFS classes used. Callers that switch on the old codes, especially code that looks for PRCLNT_INFO_DISCONNECT to treat a terminate as informational, will need the new numbers.

Tests should cover each precondition failure and confirm the ERRNO code it produces. They should check that a header or session error carrying each of the three card-range codes yields a zero return, PRFUELCARD_RC_CARDNOTSUPPORTED, and the untouched error code. Other header errors should return non-zero without conversion. A thrown exception in each method should give ERRNO_GENERAL_TRAPPEDERROR for both the code and the return. If the session can be faked, a test should also check that the gift card admin timeout is the one passed to SendAndReceive.